The directional sparkle bursts (Right, Left, Up and Down) are hard to read. Every velocity argument wraps the random integer in a float cast and extra parentheses, even though multiplying by 0.1f already gives a float. This clutter repeats across eight near-identical lines, hiding the ranges that actually matter. I want these expressions simplified to plain arithmetic, matching the cast cleanup being made elsewhere in the project. Speeds, directions, particle counts and particle type must stay exactly as they are, because the bursts are tuned by eye.

Each branch of the direction check runs two loops. One spawns 20 Dot_WhiteSparkle particles and the other 30, all at (X, Y) with the value 100. The two velocity arguments are each written as ((float)Rand.Next(a, b)) * 0.1f. Right and Left use a wide horizontal range with a narrow vertical spread. Up and Down swap the axes. The arithmetic is simple, but the cast and double parentheses take up most of each line and bury the ranges, which are what anyone tuning a burst needs to see.

The cast does nothing. Rand.Next returns an int, and in C# an int multiplied by a float is promoted to float before the multiply. So Rand.Next(10, 20) * 0.1f gives the same value as ((float)Rand.Next(10, 20)) * 0.1f. The conversion also happens at the same point: the integer becomes a float first, then it is multiplied by 0.1f. The result is therefore bit-for-bit the same, not merely close. The integers here are small and exactly representable as floats, so converting them is exact in either form.

I'll just drop the cast and its extra parentheses and leave everything else alone. I considered pulling a helper out of the eight lines, perhaps one taking the two range pairs. The branches are clearly repetitive and a table keyed by Direction would shorten them. That would be a structural refactor, though, and it would make reviewers check that every range moved correctly. The goal is smaller: make the expressions readable without changing what they do. Changing only the syntax keeps each line easy to compare with its old form.

Two edge cases need a look. First, precedence: the method call binds tighter than *, so Rand.Next(-70, -10) * 0.1f still multiplies the call's result and not the second argument. Second, negative bounds: the Left and Up ranges such as (-20, -10) and (-70, -10) convert to float the same as positive ones. Upper bounds stay exclusive, so Right's first loop still gives horizontal speeds from 1.0 to 1.9 and Left's gives -2.0 to -1.1. Spawn_Particle probably takes floats for these parameters, and the argument type stays float either way, so overload resolution should not change. That is worth confirming in the method's signature.

This is part of a wider sweep of redundant casts. The other changes are the (float) on radius and angle, the (int) on anim.index, the (double) inside Math.Ceiling, the (Texture2D) on Data.RT2D, and the portrait sparkle arguments, which follow the same pattern as here. Those are all just as inert. The camera zoom update now eases toward targetZoom instead of 1. That is a real behaviour change, and it should be reviewed on its own rather than treated as part of this cleanup. This file needs nothing further beyond these eight lines.

A test should show the bursts are unchanged. With Rand seeded to a fixed value, calling the burst for each Direction should spawn the same number of particles with the same velocity pairs as before, in the same order. A lighter check is to assert that every spawned velocity falls inside its branch's expected range. Examples are horizontal speeds of 1.0 to 6.9 for Right's second loop, and vertical speeds of -0.3 to 0.3 there. Comparing against seeded results would also catch any accidental edit to a bound.